Our wrapper classes no longer build against the current Il2CppInterop runtime. `IL2CPP.il2cpp_runtime_invoke` now appears to declare its exception-reporting argument as `out`. Every wrapper still passes that argument by `ref`, so the compiler rejects them. This affects `PhysicsManager` and many other wrappers across the project.

I want all these wrappers to compile again and to behave exactly as they do now. Native exceptions should still be rethrown through `Il2CppException.RaiseExceptionIfNecessary` before any result is unboxed or used. Until the build works, none of the physics, friends or SDF volume bindings can be loaded.

In `PhysicsManager`, each wrapper follows the same pattern, and this covers `hitMaxCount`, `IsUsingXDPhysics`, `Tick`, `Init`, `Clear` and the constructor. It declares a local `ex` initialised to `default(nint)`. It calls `il2cpp_runtime_invoke` with the method-info pointer, an instance pointer (0 for the static calls, `Il2CppObjectBaseToPtrNotNull(this)` for the constructor), a null argument array, and `ref ex`. It then passes `ex` to `RaiseExceptionIfNecessary`. The two getters go on to unbox the returned pointer as an int or a bool. The problem is only at the call site: the exception slot is passed by `ref`, and the binding probably now expects `out`. C# does not accept `ref` for an `out` parameter, so every one of these calls is a compile error.

The fix I'm choosing is to change each call's final argument from `ref ex` to `out ex` and touch nothing else. Two alternatives come to mind:
- I could add a small helper or overload that takes `ref` and forwards to the `out` version. That adds another layer every wrapper goes through, and it leaves these files written differently from the runtime's own signature.
- I could pin the older interop version. That only postpones the same edit.

Switching to `out` keeps each call a direct, one-token change.

Semantically, `out` means the callee must assign the slot, whereas `ref` handed in our zero value. If the binding writes zero on success, the behaviour of `RaiseExceptionIfNecessary` is unchanged. I should still confirm that zero-on-success is what it does. The `default(nint)` initialisers become redundant but harmless. I'll leave them so the edit stays minimal and the surrounding code keeps its current shape. The ordering matters most, and it stays as it is: the exception check still runs before `il2cpp_object_unbox` in `hitMaxCount` and `IsUsingXDPhysics`. If the native side throws, the returned pointer is not a boxed value and must not be read.

The same edit is needed everywhere `il2cpp_runtime_invoke` is called with `ref`. That includes `Charge`'s constructor, `TalleNiaSdfVolumeAsset`'s `Count`, `IsValid`, `RecalculateDerived` and constructor, `FriendResult`'s `FriendList` and `Cursor` accessors, and the `GetConfig`/`FetchFriendsConfig` methods, plus whatever else a search for `ref` in those calls turns up. The exception local has a different name from file to file: `ex`, `intPtr`, `num`, `empty`, `ptr`. In `TalleNiaSdfVolumeAsset`, `num` is the exception slot in some methods and the returned value in others. So I have to change only the last argument of each call, not rename by pattern. A full build afterwards is the real check that nothing was missed.

I see no new edge cases beyond that. The null or zero-length argument arrays, the setter that stackallocs one argument, and the instance-versus-static pointer all pass through unchanged.

A test should confirm three things:
- A successful static call, such as `hitMaxCount` or `IsUsingXDPhysics`, still returns the unboxed value.
- A `void` call like `Tick` completes without raising.
- A native method that throws still surfaces as a managed exception from `RaiseExceptionIfNecessary`, before any unboxing happens.

Beyond that, a compile against the current interop package, with no `ref` left at any `il2cpp_runtime_invoke` call, pins the fix down.